On the MSRF report's notes page, a note that has no date still prints a date in its row. So does a row with no note at all, where a default note is used. The output looks like a real entry with a nonsense date. Undated or missing notes should leave the date cell empty.

Right now the notes table looks up each note by key in msrf_.Notes and falls back to a new MSRF.Note when the key is missing. It then always formats n.Date with DTime.ToMMddyyyy. The comment says this was deliberate: unlike the page-layout version, the date is printed even for a default note. A default note, or a stored note whose date was never set, probably carries DateTime.MinValue. That value gets formatted into a meaningless date. I will keep the lookup and the default note as they are and only change what goes in the date cell. It becomes an empty string when n.Date equals DateTime.MinValue and stays the formatted date otherwise. I don't want to skip the row, because the table layout and row heights should stay the same.

The test should render the notes page twice for the same msrf record, once with no date and once after a date is set. The pixels that differ mark the date cell. In the undated render, that cell should have no dark pixels.